The HUD script that sets up and draws the hearts, the score, the bonus multiplier and the boss health bar is hard to read. Its locals have names like f0, f1, f2, i0, i2, i3, i4 and r0. Some constants pass through a throwaway variable before being used, and the frame-counter update is spread over three lines. A reader cannot tell what a value means without tracing it back. I want the setup, score-update and draw code to say what each value is, with no change at all to layout, score counting or the health bar on any screen size.

Right now Start stores Screen.width in f1 and divides it by 480 into f2. It then scales GUIHeartTexture's height and width by that factor, going through a (Texture) cast. The health bar is built from i2, a quarter of the screen width, then i3, half of that, and i4, a twentieth of i2, and every argument except the i4 * 1.6f height is wrapped in a float cast. In the draw code the boss bar uses f0 for the lost width, f1 for the remaining width and r0 for the filled rect. None of these names says what it holds. The same kind of naming shows up in Simulator (auxScore, num2 and num3), in ScoreUp (num2) and in the two impact scripts, where a Submarine is called username. I am cleaning those up in the same pass so the whole set reads the same way.

In this file I give each value a name for what it means. f1/f2 becomes one screenScale computed as Screen.width / 480f. The i2/i3/i4 group becomes healthBarWidth, halfHealthBarWidth and healthBarHeight. The boss bar pieces become lostWidth, healthWidth and healthLeft. I fold the single-use locals into the lines that use them: f0 feeding finalY, and the i0 of 10 that is added to currentScore. The three-line counter update becomes if (counter++ > 10000). This keeps the change to naming and small simplifications, which keeps the risk low. A larger rework of how the HUD computes its layout would mix structural changes into what should be a readable, behaviour-neutral change.

The real work is checking that each rewrite gives the same numbers. Screen.width / 480f is float division, exactly like float f1 = Screen.width; f1 / 480. Dropping the (Texture) cast on GUIHeartTexture changes nothing as long as the field is a texture type whose height and width are read the same way, which I will confirm where it is declared. In the health bar, 2 * Screen.width / 3 - halfHealthBarWidth - halfHealthBarWidth / 3 still uses only int operands. It is still truncated in integer arithmetic before Rect converts it to float, so removing the explicit (float) casts does not move the rounding point. healthBarHeight * 1.6f stays a float product.

The counter rewrite depends on post-increment. The old code compared the value from before the increment against 10000 and then reset to zero. counter++ > 10000 also compares the old value after bumping it, so the wrap happens on the same frame.

finalY gets (int)0.04f, which truncates to 0, just as (int)f0 did. I am not changing that value here, because this pass is only about readability. It does look odd enough to be worth a separate look. In Simulator, num3 was only a copy of num2, so the chain can test type directly with the same branches. Renaming auxScore to submittedScore has to cover both the comparison and the assignment. I also need to search for other uses of auxScore in the project before renaming it.

A test should fix the layout values for a few Screen.width values, including widths not divisible by 480, 4 or 20: textureWidth, textureHeight, the four healthBar fields and finalY. It should also check that counter wraps to 0 on the same call as before, and that the boss bar's filled width equals healthBar.width * bossHealth for values between 0 and 1. The expected numbers come from the current code's formulas, and the test must pass unchanged after the rename.